The "copy image" context-menu command in the question editor controls does nothing: nothing lands on the clipboard even when the right-clicked image is registered. Copying the right-clicked image's thumbnail to the clipboard should work, because authors rely on it when reusing images.

Today the copy handler takes the ContextMenu's Tag, calls ToString on it and hands the result to ImageUtility.ParseGuidOrEmpty. The Tag, though, holds the Image element that was hit, not a Guid. ToString therefore yields the type name, parsing gives an empty Guid, ImageRegistry.FindImage finds nothing, and Clipboard.SetImage is never reached. The registered image's id lives on that Image element's own Tag. So I cast the menu Tag to Image and read its Tag, using null-conditionals so that a non-Image Tag, or one without a Tag, feeds null to ParseGuidOrEmpty. That should still fall back to an empty Guid and produce no clipboard action, not a NullReferenceException. It is worth confirming ParseGuidOrEmpty handles null.

The other question controls have the same flaw. One reads contextMenu.Tag and another reads rtb.Tag, so I apply the same unwrapping there. A test should pin down that a ContextMenu tagged with an Image carrying a registered Guid puts that image's thumbnail on the clipboard, and that a missing or non-Image Tag does nothing.